The daily sign-in does not follow the player's last claim. A claim made yesterday can still block today's claim. The day reached is counted from the saved date and ignores the saved day count. Bomb rewards are shown but never added. A rewarded day should follow yesterday's claim, and missing a day should start over at the first cell.

Right now `Load` reads the saved date (arr[0]) and the claimed flag (arr[2]). It sets `m_totalDays` to the whole days since that date and ignores arr[1]. The claimed flag is kept as saved, so a claim made one day ago still counts as claimed today. The reset only happens in `Init`, and only when `m_totalDays > 1`. Since the record is really the last claim (its time, the count it claimed and the flag), I want to rebuild the state from all three fields inside `Load`. If the record is claimed and more than 1 day old, or unclaimed and more than 0 days old, the player missed a day, so I call `ClearAndSave`. Otherwise I clear the flag unless the record is from today, and I add the saved count to the elapsed days. I drop the check in `Init`.

The panel code also has to change. It should grant a reward only when `Sign` reports success. A bomb reward should go through `Utils.SaveItemNum` and refresh `Model_Item_Bomb`. Tests should cover three cases. A claim one day old at count 0 gives the second-day coins. A claim two days old resets to the first-day coins. A claim one day old at count 1 adds one bomb and no coins.